When the shop opens, the category is set right after the panel is instantiated, and the first item is selected straight away. The upgrade panel has not yet chosen its price layout at that point, so the initial selection shows the wrong price display. The first selection should render correctly, just as later ones do.

Today the category setter picks an index and calls SelectIndex at once. It clamps the index to 0 when it is out of range. ShowShop sets the category immediately after instantiating the panel, so this first SelectIndex runs before any Start has run. The upgrade panel chooses its price layout in its own Start, which means the selection is applied against a layout that is not ready yet. Any selection made after the first frame works, because by then the layout is set.

I could try to order Start calls or make the upgrade panel set up its layout in Awake. Script execution order is fragile, though, and I would rather not change how the upgrade panel works. Instead, ShopPanel gets a coroutine Start that waits one frame, so every Start in that frame has finished, then marks the panel as started and applies any remembered index. Until then the setter only stores the index. If several category changes arrive early, only the last index is kept. A test should check that a category set before the first frame ends up selecting that index after one frame, and that a category set after that frame selects immediately.